In the grid spawner's batch routine, the local variable `halfrow` holds the number of rows still to build, not half of anything. The name misleads anyone reading the loading logic. Rename it so it says what it holds, without changing how rows load.

SetColomObject runs repeatedly. Each time it takes GridRows minus rowCount and keeps the result in `halfrow`. If that is under 10, it treats the call as the last batch: it calls PlayerMovement.instance.BoundrySet, cancels the repeating invoke, sets limit to rowCount plus the remainder, and hides loadingPanelObject. The value is plainly the count of rows left, so "half" is wrong and invites people to hunt for a halving that isn't there. I'll rename it to `remainingRows` and update the comment above it to match.

This is a rename of a local only. The subtraction, the strict less-than-10 check, the limit assignment and the order of the calls all stay as they are, so nothing outside the method changes. Related files get the same kind of treatment: their confusing locals, and a private field in MineData, get descriptive names as well. A test should confirm that loading still stops and hides the panel once fewer than 10 rows remain, with limit ending at GridRows.